Two places refresh an event's waivers from the server and store them on the device: the event set-up screen and the waiver page. Each has its own copy of the fetch, delete and re-add steps, and they already differ, for example in how they check connectivity and handle failures. The waiver option at set-up and the waivers shown at check-in should always come from the same refresh, with the same rules for offline use and failed calls, so the two cannot drift apart.

Event set-up currently calls its own private RefreshWaiversAsync before loading the org. That method returns early when ConnectivityHelper.Current.IsConnected is false. Otherwise it calls GetWaiverVersionByProductIdSpecial with "en_US" and stops if the result is null. If not, it deletes the product's stored Waiver rows, saves, adds the mapped rows and saves again, and reports any exception from those store steps to Crashes.TrackError. The waiver view model has a private LoadWaiversAsync that does the same work with App.Current.IsConnected and hands back the stored waivers when there is no server result. These are two copies of one rule.

I am keeping one copy. I will make WaiverViewModel.LoadWaiversAsync public and static, resolve IProductsApiService and IWaiverRepository through DependencyLocator inside it, and drop those two fields from the waiver view model. Set-up then awaits it with App.CurrentEventViewModel.ProductId.Value. The alternative the code suggests is to keep set-up's version and have the waiver page call it, but that version returns nothing, and the page needs the resulting list. Without RefreshWaiversAsync this file no longer names the Waiver type, so the Attendees using goes.

Two behaviours change and need a look. First, the connectivity check now reads App.Current.IsConnected instead of ConnectivityHelper. Second, the old method swallowed errors from its delete and re-add steps. Unless LoadWaiversAsync catches them itself, a failure there probably lands in set-up's surrounding try and stops the load. I also need to check whether set-up still uses _productsApiService and _waiverRepository elsewhere before removing them. A test should confirm that set-up run online replaces the stored waivers with the server's, and that run offline, or when the service returns null, it leaves them unchanged.